Several test classes each declare their own private copies of the GUID strings that identify data assets: loot items such as the iron sword and healing draught, and quests such as the old mill. The same identifier is repeated across files, and in some places it appears only as a bare literal. If an asset's identifier changes, or one copy carries a typo, tests can drift apart without anyone noticing, and the bare literals hide which asset is meant. Every test should name these assets from one shared, readable definition.

Today ProfileTests declares IronSword and HealingDraught as private const strings and uses them in two tests. In one, the profile's inventory must hold four healing draughts. In the other, an iron sword is added after saving and the test checks that reloading the slot leaves exactly one. HeroBuilderTests, the inventory tests and QuestSlipTests each keep their own copies of item or quest GUIDs. QuestSlipTests' EquipBackpack even passes the small pack and healing draught as raw literals. Because the healing draught GUID is written out in more than one place, it can silently diverge between files.

I'll gather every asset identifier the tests name into one static class in the test namespace, named Ids, with a summary that points at src/Resources. Each test file then refers to those constants by name. I prefer that to a shared base class for the tests: nothing else needs to be shared, and a plain static class of consts keeps the call sites only an Ids prefix longer than the old locals. Loading identifiers from the resource files at test time would also work, but it adds I/O and indirection just to name a handful of fixed assets. I'll keep LoadScreen local to ProfileTests, because it is a UI path and not an asset identifier.

For each file I have to delete the local constants and point the uses at the shared names, copying the GUID values exactly as they are so the behaviour doesn't change. I still need to check the files not covered here for leftover bare GUIDs. No new test is needed. The existing tests should keep passing unchanged, which confirms that every moved value was copied correctly.